A download task can take the whole application down, and it ignores a listener's request to stop. If Start is called on a task with no Url, or after Dispose, the exception thrown on the worker thread ends the process instead of being reported through ExceptionEvent. When a pass fails, the retry loop carries on even if an ExceptionEvent handler has set IsCancel. And if a Pause or Cancel arrives just as a download finishes, the partial file can still be renamed and the task marked completed. Each of these should respect the caller.

Start queues TryDownload(TRY_COUNT) on a thread-pool thread with nothing around it. Anything TryDownload throws before its retry loop, such as a missing Url or use after Dispose, escapes the work item and is unhandled on a pool thread, which ends the process. I wrap the call in a try/catch that sends the exception to OnExceptionEvent. That matches how errors inside a pass are already reported, and listeners are subscribed to that event anyway. I am not validating at Start time instead, because the task would still not be protected against other failures that occur before the loop.

Inside the loop, the catch closes any WebException response, sets TaskError, raises the event and always continues to the next pass. OnExceptionEvent apparently returns whether a handler asked to cancel. I will confirm that against its definition and the IsCancel property on the event args. I use that value to break out of the loop, so a handler can stop retries instead of sitting through every remaining pass.

The completion path checks the state before taking the lock. A Pause or Cancel can land between that check and the lock, and then Finish still renames the partial file and the state becomes Completed. I recheck that the state is TaskProcess under the lock and return early otherwise. Tests should cover three cases. A Start with no Url raises ExceptionEvent and the process survives. A handler that sets IsCancel on the first failure leads to exactly one pass. A Pause racing completion leaves the partial file unrenamed and the state not Completed.